The names for who receives a leech are unclear. "QUEUE" does not say that the ally with the least health or shield is picked, and "USER" and "TEAM" do not say whether the user is counted. Anyone reading or tuning a leech ability has to dig to learn where the health or shield goes. The names should say what they do, and the rule behind each should be written down.

Right now Leech picks a donee twice, once for health and once for shield. m_bTeamLeech gives TEAM. Otherwise m_bSmartLeech gives QUEUE, and USER is the fallback. The result goes to a_pContext.GetLeechTargets. The choice logic is sound, but the names hide what happens. In the target lookup, Team means every ally except the user. "Smart" means the living ally with the lowest CurrentHealth or CurrentShield, depending on LeechType, and the user can be that ally. Self means the user alone.

I'm renaming the values to Team, LeastHealth and Self and adding a doc comment on the enum and on GetLeechTargets. I'm not adding a separate shield variant. The LeechType argument already switches between health and shield, so LeastHealth covers both, and the comment says so. Both branches in Leech keep the same priority, so Team still wins when both flags are set. Every other use of the old names probably needs the same update, likely attacks too, since the enum describes attacks as well. A test should pin down three things: Team leaves out the user, LeastHealth skips dead allies and uses shield for shield leeches, and the default goes to the user.